When a client's message contains multi-byte UTF-8 text, such as a Chinese user name, and TCP delivers it in two pieces that split a character, the agent garbles that character. It then stores a corrupted name. Text must come through intact however the stream is chunked. The shared client tables and the message queue are also used from several threads without protection. When a client disconnects, its own receive thread can stop itself partway through cleanup. Any failure during that cleanup is silently swallowed. Disconnect cleanup should run to the end, and its errors should appear in the log.

The receive loop reads into `result` and turns each chunk into text on its own with `Encoding.UTF8.GetString(result, 0, n)`, then appends it to `str`. UTF-8 characters are several bytes long, and the socket has no notion of character boundaries. If a read ends in the middle of a character, both halves decode as replacement characters and the original text is lost. My fix is a per-connection `Decoder` created before the loop. `GetChars` keeps any trailing partial sequence and prepends it to the next call. I size the char buffer with `GetMaxCharCount(n)`. Another option is to collect raw bytes and decode only at frame boundaries. That would mean reworking the framing, which currently works on the string, so the stateful decoder is the smaller and more precise change.

The `dict` and `dictThread` dictionaries are written by the accept loop and read and cleaned up as clients come and go, probably from several threads. A plain `Dictionary` can be corrupted or throw under that use. I am switching both to `ConcurrentDictionary`, with `Add` becoming `TryAdd` and `Remove` becoming `TryRemove(key, out _)`. The surrounding `ContainsKey` checks remain. `modMQ` gets the same treatment: its `Queue` becomes a `ConcurrentQueue`. `Dequeue` now uses `TryDequeue` and returns null instead of throwing when the queue is empty. Callers of `modMQ.Dequeue` still need a look to confirm they handle that null.

When a client goes away, its own receive thread ends up in `RemoveSocketClient`. Both branches there call `Abort` on the thread stored for that key, which in that case is the current thread. That probably cuts off the rest of the cleanup, including `DeleteUserInfo`. The bare `catch{}` then hides whatever went wrong. I am guarding both abort calls with a `Thread.CurrentThread` comparison, so the receive thread finishes cleanup and ends by returning. Other threads' aborts stay as they are. The empty catch becomes one that writes "RemoveSocketClient error: " with the key and message through `modLogFile.WriteLog_`.

For the test, I want a frame whose byte stream is cut one byte into 用. Everything before that character is ASCII, so the index of 用 plus one lands inside its bytes. The test writes the two byte ranges with a pause between them. It asserts that "Login: 63@dba" appears in the log and that `ES_ImUser` stores the UserName "用户63" exactly. That catches both a lost frame and silently mangled text. The existing checks for the bad frame and for the 61 and 62 logins stay alongside it.